This Grasshopper structure component is out of step with the model API that the sibling structure components are moving to. It still reaches into the model through the old structures and property collections and uses older names for the plate-outline and curve helpers. The plate-section lookup is also inconsistent: it counts entries in the current model but reads them from the default model, so a plate property already in the working model may not be reused. I want the component on the same model API as its siblings, so recomputes do not leave stale beams behind and do not add duplicate plate properties.

Today, ClearData walks mExistData and passes each recorded id to ModelStore.Model.mAllStructures.mStructures.getStructure with false, then empties the list. The name getStructure reads like a lookup, not a removal. If so, the beams this component added on an earlier solve probably stay in the shared model after a recompute. The sibling components now all call ModelStore.Model.Data.Beams.RemoveByID(id, false) for this step. I will use the same call, which states the intent outright: each beam recorded in mExistData is removed from the model's beams.

The plate branch is where the real inconsistency lies. For a Brep input, the component asks BrepPlateReverseEngineer for an outline and divides the integer thickness by 1000. It then searches for a matching Struct2DProp from index 1 up to mProp2DAll.Last + 1 of the current model, but it reads each candidate from ModelDefaults.DefaultModel. Those are two different collections. A property that an earlier solve added to the working model is never looked at. The loop bound and the data being indexed also do not correspond. The match also tests msType against StringResources.LookupString(22250), while the sibling components compare a name. I will read the candidates from ModelStore.Model.Data.Struct2DProps, the same collection that gives the bound, and compare p.Name case-insensitively against the same localized string. When nothing matches, the new property goes into Data.Struct2DProps, so the next solve finds it.

I considered keeping the default model as the source of truth for sections, since the existing code leans that way. But the fallback already adds new properties to the current model, and searching one model while writing to another is what breaks reuse. The siblings have settled on the current model's Data.Struct2DProps, and I will match them rather than invent a third pattern.

The remaining changes are renames in the same API move. The outline helper becomes BrepPlateReverseEngineer.GetOutline, with the same argument list. CurveConverter.ConvertToPolyCurve becomes SimplifyCurve, with the same tolerances, in both the plate path and the centreline path. Phase.mID and beam.mID become ID. Data.Beams.Add replaces the old structures collection when the beam is stored. The comments that name parsePlate and describe the default-model lookup need updating so they describe the new behaviour. The lookup comment in particular should say the search runs over the current model. Other files that reference the old members also need a look, but those are outside this component.

Some edge cases need care. Index 0 stays excluded from the search, and null entries are still skipped. The new property is still built from the thickness scaled back by 1000 and cut to a whole number, so 0.0125 gives 12. The comparison tolerance is still dTol against the metre value. The input rules stay as they are. A GH_Part passes through unchanged. Other geometry becomes a contour plate only if it casts to a Brep and an outline comes back. Otherwise it is skipped silently.

A test should check three things. First, after ClearData, none of the ids recorded in mExistData remain in Data.Beams. Second, two solves with plates of the same thickness end up with exactly one matching Struct2DProp in the current model, not one per solve. Third, a property present only in the current model, and absent from the defaults, is found and reused, with the name matched regardless of case.